When a schedule entry is saved on the attendance page, the late-in and late-out results are both written into the early-out tag. The late flags are lost, and early-out is overwritten with the wrong value. Also, when the page is opened with an employee id in the query string, the attendance search runs before that employee is selected, so the grid can show the wrong employee's records. Both should reflect the chosen employee and time.

In the block that runs when ATS_TIME_LATEIN is present, the code calls CalcualteLateIn against TimePickerin and stores the result in _oSch.EarlyOutTag. The ATS_TIME_LATEOUT block does the same with CalcualteLateOut and TimePickerout. So each late calculation overwrites the early-out tag, LateInTag and LateOutTag are never set, and whichever branch runs last decides EarlyOutTag. The fix is to route each result to its own property, LateInTag and LateOutTag. I keep the calculation helpers and the DBNull guards as they are. Whatever else sets EarlyOutTag elsewhere in this method still needs a look, to make sure it is now the only writer.

The page-load problem is an ordering issue. When Request.QueryString["id"] is present, SearchAttendance_Click runs before SelectEmployee(). The search probably reads the employee selection, so it queries with a stale or empty value. Calling SelectEmployee first and then searching fixes this. A test should pin down that a save with late-in and late-out times fills LateInTag and LateOutTag and leaves EarlyOutTag untouched. It should also check that opening the page with an id shows that employee's attendance.